MyAdManager.Init hard-codes the ads config file names, their resource folder and the JSON key names as string literals. These strings are repeated elsewhere, and the AdsDef comment even admits that Init reads the same keys as literals. That leaves two sources of truth that can drift apart. Init should read these values from the project's shared resource and ads definitions, so that one place defines each string.

Right now Init chooses between "ads_config_android_release" and "ads_config_android_debug" based on isRelease. It prefixes the choice with "AdsConfig/", loads it as a TextAsset and parses it with SimpleJSON. It then pulls "AppId", "Banner", "Interstitial", "RewardedVideo" and "NativeAdvanced" into GameConstants before initialising AdsManager. AdsDef already declares ADS_APPID as "AppId" for these same keys, so a rename in one place would quietly leave Init reading a missing key. I want Init to reference AdsDef for the five JSON keys. The file names and the folder prefix should come from ResourceDef constants, in the same way ResourceManager.LoadSheet switches to ResourceDef.SHEET_DIR and EXCEL_KEY.

The constant values must match the old literals exactly. That includes the trailing slash on the config path, because the code concatenates the path and the file name with no separator. The other AdsDef entries, and the new ResourceDef entries, still need a check that each one equals the string it replaces. Once that holds, the AdsDef comment saying Init uses literals becomes wrong and should be updated. Behaviour should not change at all. A useful test loads both the release and the debug configs and asserts that every GameConstants ads field comes out non-null and equal to the value in the JSON.